Reading TXT properties from a DNS-SD service instance pulls the property count and keys array through constants that belong to unrelated structures and only happen to equal 40 and 48. Those reads should follow the instance struct's own layout, so that changing either constant can't silently corrupt property parsing.

The property reader in DnsSdNative takes the count from the instance struct using OffsetUnicastEnabled, and the keys pointer using RegisterRequestSize. The comments admit the truth: the count lives at 40, and the keys array at 48, which are the values those constants hold. The values pointer at 56 is already a plain literal. One constant is an offset in some other struct and the other is a size, so neither describes this layout. If either one is adjusted for its real purpose, the instance parsing will read the wrong field, and nothing will flag it.

I will use the literal offsets 40 and 48 here, matching the existing 56, and trim the comments so they describe only the instance layout. I could add dedicated instance-offset constants, but a bare literal keeps the three reads consistent, which matters more for this small fix. Behaviour stays exactly the same, because the numbers are identical. The loop still reads count entries, which assumes 8-byte pointers on x64. A test should fill a fake instance buffer and check that the keys and values round-trip.